The Rx frequency offset box does not refresh while the frequency measurement is in its normal Visible state, so it keeps showing an old value while the frequency box next to it is current. Both values come from the same measurement, so the offset should track live readings.

Right now the refresh sets one state on the frequency and offset labels and boxes through setControlsStates. It then branches on FrequencyStateRx for the unit combo. In the Visible branch it only makes m_cbFrequencyOffsetUnit visible. The comment says only a state other than Visible, NotAvailable or VisibleInactive recomputes the offset text. So in the most common case, a visible and live measurement, updateFrequencyOffset is never called. The offset text stays at whatever it showed last. That is the bug: Visible was grouped with the "keep old text" states when it should recompute.

The smallest fix is to call updateFrequencyOffset(ref externalTimingStatisticRx) inside the Visible branch, right after the combo is made visible. I would rather do that than merge the branches, because the combo state still differs per branch. NotAvailable and VisibleInactive should go on keeping the last text, and I'll reword the comment to say exactly that. I still need to check that updateFrequencyOffset copes with the statistic in a Visible refresh. A test should confirm that in the Visible state the offset text follows a changed statistic, and that under NotAvailable or VisibleInactive it stays unchanged.